When the ECU flash driver exits before it prints its flash-memory line, the scrolling progress animation keeps running after the process has ended. The animation should stop once the driver exits, however early, so users don't see an apparently ongoing flash that has already finished.

Right now FlashECUAsync starts the driver, reads its output, and awaits WaitForExit on the thread pool. Then it writes "Flash process completed." The scrolling animation probably stops only when the output handler sees the driver's flash-memory line. A driver that exits before printing that line, such as one given an empty input file, never triggers the stop, so the animation keeps ticking forever. The simplest fix is to call StopScrollingAnimation unconditionally right after the WaitForExit await. That covers every exit path, including the normal one, where I assume a second stop is harmless but should check. I'll update the existing comment to explain why.

For the test, I flash an empty .bin file on "Adapter" and assert the initializing line appears in _output. I record _progress.Count after a delay, wait again, and require the count to be unchanged, which proves no ticks continue after exit.